When a player buys the profit-boost duration upgrade while a boost is still running, the extra time shows up on the boost, yet the boost still switches off when its original time would have run out. The upgraded time should actually keep the boost active, since the player paid premium currency for it.

In ProfitBoostManager, the duration upgrade checks that income_multiplier_effect is non-null with SecondsRemaining above zero, and then calls add_time with PROFIT_BOOST_UPGRADE_DURATION_INCREMENT. The expiration itself is probably handled by boost_expiration_coroutine, kept in s_coroutine_boost_expiration, which was scheduled against the old remaining time. It is never rescheduled, so it ends the boost at the old deadline. The simplest fix is to restart that coroutine through start_coroutine with the same ref slot right after add_time. That probably replaces the running instance, so it waits on the new total. I prefer this over patching the coroutine to re-read the time in a loop because it keeps the change local to the upgrade path. I still need to check that start_coroutine stops the previous instance and does not stack a second one.

The existing gold boost test is a good place to pin this. Before opening the upgrades popup, it should force the Earth boost down to a few seconds remaining with the debug setter. After the multiplier and duration upgrades and the waits, get_bonus_state should still return "Active". The existing assertions on the multiplier, the duration and the premium currency should stay the same.